Deciding whether a struct value must be copied currently consults the full struct check for every field, array element, local and return type, even reference types that can never be structs. This is wasted work, since metadata already marks value types. Types that are not value types should be rejected cheaply, without changing which values get copied.

In the consumer check, each store target is tested with the IsStruct extension directly. That covers field types for Stfld and Stsfld, the element type for Stelem_Any, local variable types for the Stloc family and the method's return type for Ret. The extension probably resolves the type to decide, and that is wasteful for classes, interfaces and strings. TypeReference.IsValueType comes from metadata and is cheap. A struct is always a value type, so checking it first only skips the expensive path and leaves the answer the same.

I'll add a private static IsStruct(TypeReference) helper that returns IsValueType && IsStruct(), and route all four call sites through it rather than repeating the guard at each one. IsPoolableStruct needs the same early exit, and the copy-requirement code should compute toStruct once and reuse it. One thing still needs a look: references that don't resolve. There IsValueType may not reflect the real definition, so I'll confirm such types already behave the same way under the old check. A test should pin down that copies still happen for struct fields, elements, locals and returns, and not for reference-typed ones.